The command meant to make every closed polyline counter-clockwise does the opposite. It reverses polylines that are already counter-clockwise and leaves clockwise ones alone. Downstream tools depend on a consistent counter-clockwise orientation, so the outcome must be that every processed polyline ends up counter-clockwise.

The loop computes a signed shoelace area over the vertex positions. Each vertex is paired with the next, and the modulo wraps the last back to the first. A positive sum means counter-clockwise. The code's own comment works the unit square (0,0),(1,0),(1,1),(0,1) and gets +1, yet the check `area > 0` then calls `pl.ReverseCurve()`. So counter-clockwise polylines are flipped to clockwise and clockwise ones are kept as they are. The sign test is inverted, so I flip it to `area < 0` and update the comment: positive means already counter-clockwise, and only a negative polyline is reversed.

A zero area, from a degenerate or collinear shape, is left untouched under either test. Bulges are ignored because the sum uses vertices only, which is fine for the sign on ordinary parcels. A test should draw the square once counter-clockwise and once clockwise, run the command, and assert both end with a positive signed area.